Amounts in euros come out wrong in words. Zero, two and amounts of ten or more get the singular "euro" instead of "euros". An amount whose fraction rounds up to a full unit, such as 1.999, reads as one whole unit plus a full hundred of the minor unit instead of the next whole number. Both should read correctly, because these texts are printed for customers.

The EUR branch fills `currencyName[0, *]` with "euro" at indices 0, 1 and 2 and "euros" from 3 upward. The index comes from the whole amount when it is under 10, and falls back to 0 otherwise. So zero, two and every amount of ten or more pick up the singular. Only index 1 should be "euro", so I set indices 0 and 2 to "euros". The fraction is a separate bug. The whole part is taken by truncating with `(int)Amount`, and the fraction is rounded on its own. With 1.999 and a multiplier of 100 the whole part is 1 and the fraction rounds to 100, so the text ends up as one unit and a hundred minor units.

I round `Amount` to the minor unit right after the sign is handled and before the whole part is taken. That carries the overflow into the integer: 1.999 becomes 2 and the fraction becomes 0, so no minor-unit text is produced. After that I compute the fraction as `(Amount - (int)Amount) * decimalMultiplier`, rounded. This no longer multiplies the truncated whole amount by the multiplier, which for large amounts or a large multiplier could go past int. The rounding still absorbs floating error such as 0.34*100 coming out as 33.99…. Tests should cover 0, 1, 2 and 10 euros for the right plural, 12.34 giving 34, and 1.999 giving two euros with no minor-unit text.